The download filename helpers are named as if they encrypt and decrypt, but they only Base64-encode bytes. Those names mislead readers about what the query string carries. The download handler also has magic numbers that make it harder to read. Tidy these up without changing behaviour.

QueryFilename's encoder turns the name into bytes using the request's ContentEncoding, and the decoder runs System.Convert.FromBase64String. That is encoding, not encryption, so the names and the encryptfilename parameter give the wrong idea. I'll rename them to EncodeFilename and DecodeFilename. Every caller must move too: the download handler's Request["filename"] lookup and the page that builds the DownloadHandler.ashx link. Other callers probably need a search. Only the names change, so the output and the URLs stay the same.

In the handler, Encoding.GetEncoding(65001) is UTF-8, so Encoding.UTF8 gives the same bytes and reads better. The read loop passes a literal 10240 to stream.Read even though the buffer is sized separately. Using buffer.Length keeps the two tied if the size ever changes. While I'm here, I'll drop an unused exception variable and a redundant temporary in CvtSquotesToTSquotes. A test should check that the encode/decode round trip still returns the original name, including non-ASCII characters, and that the Content-Disposition header is unchanged.